In the button cell painting code, the rectangle returned by BorderWidths is held in a variable called rectangle2, right next to the cell rectangle. Readers have to work out which one is the face being inset and which one holds the border widths. It should read clearly, with the painted output exactly as it is today.

Today the paint code copies cellBounds into rectangle and puts the result of BorderWidths(advancedBorderStyle) into rectangle2. It then adds rectangle2's X and Y to the face origin and subtracts its Width and Height from the face size. The arithmetic matches the comment above it: with borders left 0, top 0, right 1 and bottom 1, a 100x24 cell gives a 99x23 face at the same origin. The problem is only the name. "rectangle2" suggests a second face or bounds rectangle, when it actually holds four border thicknesses in Rectangle fields. I'll rename it to borderWidths, matching the method that produces it, and change nothing else.

I could also rename rectangle, but it really is the face rectangle, so I'll leave it alone. The same kind of cleanup is probably being done elsewhere, for example a working-area rectangle in the drop-down positioning code. A test should check that the computed face is still 99x23 at the cell origin for that border setup.